The serializer test file carries clutter. It has a `using System;` directive that nothing in it uses, and three places where an empty line holding only trailing whitespace sits before a blank line between test methods. Compilers and analyzers flag the unused import, and the stray lines add noise to reviews. This should be tidied with no change to test behaviour.

The test class imports System, but as far as I can tell the file uses System.IO, System.Linq and the AutosarSerializer namespace, so the directive is probably unused. I still need to confirm that no bare type such as Array, Exception or StringComparison is referenced anywhere in the file before I drop it. Between three pairs of [Fact] methods there is also a line holding only indentation, followed by a real blank line. This gives a doubled, whitespace-dirty gap that analyzers and editors complain about. Other files in this cleanup drop unused usings the same way, so this one follows the same pattern.

I am only deleting the import and the whitespace-only lines, and leaving one blank line between methods. I am not reformatting anything else, so the tests stay identical in logic. No new test is needed. What has to hold is that the project still compiles without the System import and that the existing facts, such as the schema recognition and project-file saving checks, pass unchanged.